Several public helpers in the install business layer carry misspelled names: GetInsallationPath, StartHiddenPocess, IsCV2005SP1RedistributablesInstalled and InstallMWInstalllauncher. They are awkward to find and easy to mistype. We want them spelled correctly everywhere they are declared and called, with behaviour unchanged.

In SetupHelper, GetInsallationPath only returns Utils.GetOMInstallPath(), whatever product is passed. StartHiddenPocess runs a program with no window, waits for it and returns its exit code. Nothing is wrong in what they do, only in their names, and the same goes for IsCV2005SP1RedistributablesInstalled ("CV" where Visual C++ means "VC") and InstallMWInstalllauncher. I am doing a plain rename rather than keeping the old names as obsolete forwarders. All the callers I know of are in the install manager, its launcher upgrade, certificate setup, the business layer itself and tests, so a rename compiles in one step and leaves no second spelling to drift. Signatures and bodies stay the same.

The rename has to reach every call site: the msiexec and sc.exe calls, the VC redistributable check before and after the silent install, the aspnet_regiis call, the certificate tool launches, and the launcher service install. I still need a search for any other callers, including reflection or string lookups. The existing test that checks the hidden process's exit code and that it runs in the working directory should call the new name and keep asserting the same things.